The sound tests and the screen-layout test each put the host and the device fakes back by hand in try/finally blocks: the platform, the screen size, the headphone and music-playing flags, the OS volume and the Android audio focus. Each block resets a slightly different set of these, so one test can leave state that changes the outcome of the next, and every new device test has to remember its own cleanup. I want every test to start from the same clean device state on its own, so tests can set a platform or screen and simply run.

Right now the three device tests in SoundTests wrap their bodies in try/finally. The finally blocks set the platform back to LinuxPlayer and clear some of the static device fakes, but not the same ones. The two iPhone tests reset MusicPlayerInterface.headPhonePlugged, musicPlaying and osVolume. The Android test resets AndroidInterface.hasAudioFocus, headPhonePlugged and osVolume, but not musicPlaying. SmallPartsTests does the same kind of thing for the screen, setting it back to 1136 by 640 after testing an upright 640 by 1136 screen. The GameTest constructor already calls Host.Reset() and PlayerPrefs.DeleteAll() before each test, so part of the setup is shared and part is done ad hoc afterwards.

The root problem is that these values are statics that outlive a test, and cleanup only happens if the test author remembers every field. Because the lists differ, state can slip between tests. For example, a test that turns musicPlaying on and then runs Android code relies on something else to turn it off. Putting a reset after each test also means a new field added to the fakes has to be added to every finally block.

I'll move the reset into the GameTest constructor, next to Host.Reset() and PlayerPrefs.DeleteAll(). It will set headPhonePlugged, musicPlaying and hasAudioFocus to false and osVolume to 1. These match the values the finally blocks restore. I could have put the reset in Dispose, since GameTest is already IDisposable. Resetting at the start is the stronger choice, though. Every test then begins from known values whatever ran before it, including code that never went through Dispose or a class that doesn't derive from GameTest. With the reset in one place, the finally blocks become redundant, and the tests read as straight sequences of Launch, Say and Heard.

The platform and the screen still need a check. The finally blocks put them back with Host.SetPlatform(RuntimePlatform.LinuxPlayer) and Host.SetScreen(1136, 640). Dropping those is only correct if Host.Reset() already restores both defaults. I need to confirm that in the host code. If it doesn't, Host.Reset() has to be extended so that the platform returns to LinuxPlayer and the screen to 1136 by 640. Otherwise a later test would launch on iPhone or on a portrait screen.

There is one edge case. The second iPhone test sets musicPlaying to true before Launch(), and this still works because the test body runs after the constructor. In general, any test that wants a non-default device state must set it after construction and before Launch(), and that ordering is what the constructor placement gives. The Android test asserts that hasAudioFocus is true after Launch(). Starting each test from false keeps that assertion meaningful, because the game has to acquire the focus itself rather than inherit it from an earlier test. Someone should also look over other test classes for similar hand-written cleanup of these fields that would now be redundant.

For verification, the existing tests are the pins. They should pass regardless of the order they run in. The iPhone and Android sound tests in particular should not depend on each other's leftovers, and the layout tests that follow the upright-screen test should still see the default landscape screen. A useful extra check is to run one device test and then a plain LinuxPlayer test, and confirm that the second sees the default platform, no headphones, no other music, full volume and no audio focus.